The trail-effect code in the Bola ball class stores the spin strength in a local variable whose name says nothing about what it holds. That makes the emission scaling harder to read and to check against the comments beside it. The local should be renamed so it plainly reads as strength, with the effect's behaviour left exactly as it is. This matches similar name clean-ups in the racket code.

In the spin-trail block of Bola, both branches compute half the absolute value of directionSpin.x plus directionSpin.y. They keep the result in a local called qualTempo, and that name's meaning is unclear. The glow branch (isScene_Glow) scales minEmission and maxEmission by 300 and 400 times that value. The other branch sets minEmission to 1500 times it and copies it into maxEmission. The comments already call this value "the strength" and give examples: spin of 0.6 and 0.2 gives 0.4, and outside the glow scene that gives 600. So the name fights the documentation. I rename it to strength in both branches. Each branch declares its own local in its own block, so the two declarations don't clash and both need the edit.

This is a pure rename. I am not pulling the shared computation above the if, even though both branches repeat it. That would touch the structure of the code when the goal is naming only. The formula, the multipliers and the parenting of the instantiated trail all stay the same. The Racket changes in the same batch, such as forceHintBall becoming forceHitBall, are similar renames. Any callers of the renamed public getter probably still need a check. A test only needs to confirm that emission values stay the same, for example 600 for a strength of 0.4 outside the glow scene.